The dot command in the dispensing engine no longer agrees with how the other motion commands (lines, arcs, curves, group lines) talk to the shared `Dispensing` object. Those commands are being brought onto one common set of names for three things: the per-table offset, the blending option on buffered moves, and the record of the last executed command. The dot command still uses its own older members, so it does not fit that shared surface. It should compute its targets, buffer its moves and mark itself as the last command the same way the other command kinds do. Motion behaviour must not change.

The dot command builds its target in one step for X and Y. It adds the node's own coordinate, `Ax_Xpos()`/`Ax_Ypos()` and `dis.Offset`. Z is then set through a switch on `TableMode`. Equipment and EquipmentCycle add `CamPos_Z` and `ZOffset`. EquipmentStack and the two DoubleHead modes add only `ZOffset`. After that it queues a sequence of moves through `Conti_PTP` and `Conti_Line`, each with a named `ContiDelete:` flag and the command index cast to `uint`. That sequence is an approach at `MoveSpeedValue`, a descent at `AxixZSpeedValue`, the `ON_Delay`, the shots, and a lift. In some branches there is also a slow segment at `Slow`. At the end it stores `new DJ_EndObj(EndObj_Type.Dot)` in `vDotDj`, so the next command knows a dot came before.

The line, arc, group line and curve commands are all moving to the same convention. Their targets use `GetOffsetX/Y/Z()` plus `CurrOffset`, replacing the assorted `WorkOffset`, `PosOffset` and `Offset`. The arc command passes its blending flag to `Conti_Line` as `Smooth`. The previous command is recorded in `LastSegment` as an `EndObj`: the curve builds `new EndObj(EndObj_Type.Curve)` and the arc builds `new EndObj(StartDot, EndDot)`. Once the shared class exposes those names, the dot command's references to `Offset`, `vDotDj`, `DJ_EndObj` and the `ContiDelete:` argument name no longer line up. A named argument has to match the parameter name exactly, so those calls probably stop compiling as soon as the parameter is `Smooth`.

I rename rather than add compatibility aliases on the shared class. Aliases would keep two names for the same offset and two places to record the last command. Some command would then sooner or later write one and a reader would check the other, and that is exactly the drift being removed. The dot command becomes one more caller of the common members.

The part that needs care is swapping `Ax_Xpos()` for `GetOffsetX()`. The comment above says X and Y are relative to where the head is now, meaning the current axis position. I still need to confirm that `GetOffsetX/Y/Z` return the same quantity the `Ax_*pos` calls did. If they do, the comment stays accurate. If not, either the comment or the choice has to be revisited before this goes in. The `Smooth` rename changes no values. Only the slow `Slow_L` descent segment and the slow move to the start dot pass true; every other buffered move stays false. The mode switch keeps its shape, so a mode not listed still leaves `PO.Z` as it was. Two `using` directives, `PLC.Viewport.Controls` and the static `UTF7` import, look unused here, and I drop them as long as the build agrees.

Other commands that still read `vDotDj`, or test the old end-object type to decide whether to blend after a dot, need a look. After this change a dot only shows up in `LastSegment`. The `EndObj` constructor taking just an `EndObj_Type` must exist, which the curve command already relies on.

A test should pin down three things. First, for each `TableMode`, the computed `PO` equals the node coordinates plus `GetOffset*` plus `CurrOffset`, with `CamPos_Z` present only in the two Equipment modes. Second, the sequence of buffered moves keeps the same velocities and the same true/false blending flags in every branch. Third, after execution `LastSegment` holds an `EndObj` of type `Dot`, so a following command that checks it behaves as it did before.